The quick-search window offers three actions on a picked result: Open, Reveal and Share. Sharing should not be offered from search. The window is meant as a fast way to find an item by name and then open it or show it in its folder. Please take Share out of the search window so that only Open and Reveal remain. Keyboard use, hiding the window before acting, and how each item's path is found should all stay as they are.

Right now `RenderButtons` turns on `OpenButton`, `RevealButton` and `ShareButton` whenever the selected item is a `SearchRow`. `Share_Click` sends the row through a separate `Run(row, action)` helper with a lambda that builds a `ShareTarget` from the node id and the resolved path and passes it to `_shell.ShowShare`. Open and Reveal go through `RunSelected`, which only checks the selection and hands off to `Run`. That split into two methods exists only because Share needed the row itself and not just the path.

So removing Share means removing the `ShareButton` line in `RenderButtons` and the `Share_Click` handler. After that, `Run` has one caller, so I fold it back into `RunSelected`. It returns early when nothing is selected, hides the window, then resolves the path through `_model.Host?.PathForNode`. If there is no host, it falls back to combining the result's location with the node name. The doc comment moves onto `RunSelected`, and the class summary stops saying the window shares. I could leave `Run` in place as a general helper, but with no second caller it only adds indirection.

Other things need to change with it. The button in the window's markup still points at `Share_Click` and is named `ShareButton`, so it probably has to go too, or the build breaks. Any keyboard shortcut in `Root_PreviewKeyDown` that calls share needs a look. `ShareTarget` and `ShowShare` stay in use elsewhere, probably from the flyout, so they remain. A test should check that Open and Reveal are enabled only when a row is selected. It should also check that each action hides the window and receives the host's path, or the fallback path when there is no host.